The landscape checks in this script compare the stored orientation against LandscapeLeft twice and LandscapeRight once, so the generic ScreenOrientation.Landscape value is never named. This looks like a copy slip, and every place that switches between the landscape and portrait layouts repeats it. I want each of these checks to cover all three landscape values. The landscape objects, scales and positions should then apply the same way whichever landscape value the orientation reports. Fixing it keeps the layout logic correct and readable.

The script keeps the current orientation in `scro` and branches on it in several places. In the setup blocks it turns on `Port` or `Lands`, or activates `Lands` and deactivates `Port`. It also rescales the object from `Camera.main.orthographicSize / 5.28f`. Further down, in the layout code, it picks a `scale` and a `position` for each element, some of them indexed by `n`. Every landscape branch uses the same three-part condition, and its first two terms are both `ScreenOrientation.LandscapeLeft`. The duplicate is redundant. It almost certainly stands where `ScreenOrientation.Landscape` was meant, so that the check reads as "any landscape value".

The cause is a single mistake copied into every site. I count six of them: two in the activation and scaling section, one inside the later nested block, and three in the per-element layout code. If I fix only some of them, the activation code and the positioning code could disagree about which mode they are in. Then `Lands` might be active while elements sit at their portrait coordinates. So every occurrence gets the same correction, and the condition stays textually identical across all six.

I considered pulling the check into a small helper, something like "is landscape", and calling it everywhere. That would stop this kind of slip from recurring. For now I'll keep the existing inline form and only correct the first term. The surrounding code is written in this repetitive style, and a one-token fix at each site keeps the change easy to review against the portrait branches next to it. The scale factors and positions inside the branches stay as they are.

One thing to check before relying on a behaviour change: in Unity, `ScreenOrientation.Landscape` is probably an alias with the same underlying value as `LandscapeLeft`. Newer editor versions may also mark it obsolete. If so, the corrected condition matches exactly the same cases at runtime, and the value of the fix is mainly clarity and intent. The obsolete marking could produce compiler warnings, so I'll look at the project's Unity version. Values such as `AutoRotation` or `Unknown` still match neither the landscape branch nor, presumably, the portrait one. Which of them `scro` can hold depends on where it is assigned, and that needs a look.

The same duplicated condition probably appears in sibling scripts that follow this layout pattern. I'll search the project for the repeated `LandscapeLeft || ... LandscapeLeft` form and correct each one consistently, so no script decides landscape mode differently from the rest.

A test should set `scro` to each landscape value and assert three things: `Lands` is active, `Port` is inactive, and the computed scale and positions match the landscape numbers, for example the 2.2f and 1.18f factors. Setting it to the portrait values should give the portrait layout. It also helps to cover a non-landscape, non-portrait value, to record what the script does there today.